The ability panel assumes exactly seven ability slots: the loops that refresh slot textures and counts and that handle clicks on slot buttons and their back layers all count to a hard-coded 7. The slot count is already defined once in the shared global settings, so the panel should follow that value. Then changing the number of slots in one place keeps the panel in step.

Today UpdateAbilsTexturesAndCount and the click handling walk slot indices 0 to 6 with a literal 7. That covers forwarding a back-button click to its slot as a RemoteAction, reading AWE_trueGlobal.SelectedAbilsType7 when the list is visible, and opening the list when it is not. AWE_trueGlobal already exposes SLOTS, and every other piece of the slot system probably sizes itself from it. So the literal is a second source of truth that silently drifts if the slot count changes: extra slots would never refresh or respond, and fewer slots would index past the arrays. I'm replacing each 7 with AWE_trueGlobal.SLOTS rather than using AbilBtn.Length, because the button arrays are filled in the inspector and could be mis-sized without anyone noticing, while the global states the intended count.

The catch is that AbilBtn, AbilBtnBack and SelectedAbilsType7 must hold at least SLOTS entries. I should check how they are allocated, and the "7" in SelectedAbilsType7's name suggests it may be fixed-size. The per-index handling of specific slots stays as it is. I'll also scan the rest of the file for other literal 7s. A test should pin down that, with SLOTS at its current value, textures refresh and clicks route exactly as before for every slot.